The player movement script keeps its input axis prefixes in fields named `axis1` and `axis2`. Those names don't say which one is vertical and which is horizontal. That makes the stick-reading code in `FixedUpdate` easy to misread, and it invites swapping the axes by mistake. The fields should be renamed so each one says which direction it reads, with no change in behaviour.

Right now `MovePlayer` holds the strings "Vertical" and "Horizontal" in `axis1` and `axis2`. In `FixedUpdate`, `movement_y` reads `axis1` plus `controllernb`, and `movement_x` reads `axis2` plus `controllernb`. The code works, but I have to check the initializers to know which axis is which. Naming them `verticalAxis` and `horizontalAxis` makes every read site explain itself. The fields are private, so the rename stays inside this class. Their values are unchanged, so the input axis names built from them stay exactly the same.

I am keeping the behaviour as it is. That includes the `Vector2` built as (movement_y, movement_x) and the debug `print` calls. Untangling that ordering is a separate question, and it probably needs a look later. I am doing a matching cleanup in the game master, where `tt` becomes `shownTransforms`. There is nothing new to test. Movement on each controller should feel the same before and after.